In the help service's HandleMessage, the local variables that hold the cast messages have cryptic abbreviated names: sSection, sFAQ and nBack. Readers have to work out what each prefix means. The leaderboard code has the same kind of unclear local and parameter names. These names should read as full words matching the message types, with no change in behaviour.

HandleMessage casts the incoming IGameMessage with "as" and tests each result for null. A SelectSection stores its Index in _currentSectionIdx, sets _sectionPanel's data and moves one panel forward. A SelectFAQ stores its Index in _currentFAQIdx and fills _questionPanel from the current section's faqs. A NavigateBack switches to the previous panel. Each branch is fine. Only the locals are poor: the one-letter prefixes "s" and "n" say nothing at a glance. I am renaming them to camel-case forms of their types, selectSection, selectFAQ and navigateBack. I prefer that over C# pattern matching, such as "msg is SelectSection s", because it keeps the existing cast-then-null-check shape and keeps this a pure rename.

The leaderboard files get the same treatment. The nextdataUrl parameter of CreateWithUrl becomes nextPageUrl. The nextPageData and startingPage locals become nextDataSource and firstDataSource, since they hold data sources, not pages or data. All of these names are local or private, so no callers outside their methods should need updating. Nothing changes behaviour, so no new tests are needed. A successful compile plus the existing navigation and paging behaviour is the check.